The sort-type selector in the field sort dialog labels its four options with each enum value's raw description. These labels do not match how sort kinds are named elsewhere in the application. The selector should show the same user-facing labels used everywhere else, so the wording is consistent.

In the TriChampVM constructor, the four EnumTri values (Croissant, Decroissant, Aucun, FixerValeur) are wrapped in a MyObservableNommableValeurCollection. The display-name delegate currently calls ToDescription(), so the dialog shows each value's description text. That text is probably not what users should see here. The project likely already has a GetLibelle extension that gives the proper display label. The false argument probably picks a short or non-plural form, and I still need to check what that flag means before relying on it.

I'm changing only the name selector. The order, the preselection of Croissant and the SelecteurTypeTri callback stay as they are. I need to confirm that GetLibelle has a label for all four values, and especially FixerValeur, so no option shows up blank or falls back to the raw enum name. I also need to check whether any other code matches options by their display text. A test should check that each entry's display name equals GetLibelle(false) for its value and that Croissant is still selected at start.